The state-summary routine in the static `Game` class looks each named object up with `GameObject.Find` more than once. It does this for the enemies, the ammo pack and the laser, and again for the audio sources on Player and Cube. The summary text it produces should stay exactly the same. Each object should be located once per call, and the "skip it if it is missing" rule should live in one place so the loops stay short and consistent.

Right now the summary builder has two loops over name arrays. The first covers "Enemy", "AmmoEnemy", "StatonaryEnemy", "AmmoPack" and "Laser". For each name it calls `GameObject.Find` to test for null and then calls it again to read the position. The second covers "Player" and "Cube". It finds the object once for the null check, again to drain `AudioSource.played` into the sound list, and a third time to clear it. That means up to three lookups per name, and the same null-filter pattern written out twice. My plan is a small helper that takes `params string[]` names, maps them through `GameObject.Find`, and drops nulls. Both loops can then iterate real `GameObject`s. I prefer this over caching each result in a local inside each loop, because the helper removes the duplicated filter as well as the repeated lookups.

One thing to watch is the label. The first loop printed the name string it searched for, and I'll print `thing.name` instead. That should be the same text, since `Find` matches on name, but it's worth confirming it holds with whatever `GameObject` implementation the tests use. The helper returns a lazy `IEnumerable`, so it needs `System.Linq` and `System.Collections.Generic`. Both appear to be in use already, given `Select`, `Where` and `List`. Order is preserved. A test should check that absent objects are skipped, that present ones keep their order and labels, and that sounds are still collected and then cleared.